The level tests check the result flows but not two things a player actually experiences. They do not check that an achievement earned on level completion shows up in the achievements screen after going home. They do not check that the crash sound plays when a level fails as "WASTED!". Both should be covered so regressions are caught.

Today the completion test stops once the saved level is 2, "ach1" is in PhoneServices.Achievements.Submitted and the interstitial log is printed. Nothing confirms that going home and opening achievements lists what was submitted. I'll extend that test. It clicks OnHomeButtonClicked, waits 3 so the home scene settles, then clicks OnAchievementsButtonClicked. It then asserts the printed line "[achievements] shown: ach1". That pins the player-facing display and not just the submission list. The phone achievements stub probably has to print that line when shown, and that still needs a look.

The failure test already checks the panels and the "WASTED!" text but never the sound. I'll assert that the AudioSource on SFXManager.instance has a lastOneShot named "Crash". That means the AudioSource fake probably needs to record the last clip passed to PlayOneShot. The crash clip must also be named "Crash". The sound state pref has to be on by default for this test, since other tests cover the case where it is off.